Loading user rights from a file ("readUserAlloc") only handles a valid XML file, correct or not. If the chosen file is not XML at all, the read fails with an exception instead of a refusal. Such a file should be refused the same way as a file that lacks the nine rights levels: the user sees the usual message box, the rights in memory stay at nine entries, and the saved Benutzerrechte.xml in the app data folder is left unchanged. The main window tests should cover this, including a second file dialog opened within the same test.

In the main window, the handler clears DsBenutzerRecht and calls ReadXml on the chosen file. A file like "no rights" makes ReadXml throw, so control never reaches the Benutzerecht.Count = 9 check that refuses bad files. The product fix is to catch the exception, log it and clear the set, so the count check turns the file away. The existing refusal branch probably brings the current rights back, and the test has to prove that. In the test I extend the existing readUserAlloc case. After a good load I write broken.xml, queue the file name and then DialogResult.OK for the message box, and click again. I assert that MessageBoxForm is the last form shown, that DsBenutzerRecht still holds 9 rows, and that the stored rights file still equals rights.xml.

The answering helper in m_Answer_Tick gets in the way. It skips any modal form whose DialogResult is not None. A file dialog's window is shown again with the DialogResult of its last use, so the second OpenFileDialog in the same test is never answered and the test would hang. Dropping the DialogResult test for everything would risk answering forms that are already closing. So I keep it for ordinary forms and use Not Shown.Visible only for file dialogs, where I look up the owner first.

The constructor points XDG_CONFIG_HOME and XDG_DESKTOP_DIR at paths under m_Folder that may not exist yet. I create those folders and pass their FullName. A dialog or the settings code probably expects these folders to be there, and creating them once is cheaper than finding every place that would fail on a missing one.